The gear page of the startup wizard reports a data-initialisation failure on drives that lack the optional max continuous input speed parameter, even when everything else loads. It should count as successful when the parameters the drive actually has load correctly.

InitModelsData combines the results of InitValidModelData for MaxContinuousInputSpeedViewModel, ReductionNumeratorViewModel, ReductionDenominatorViewModel, GearActivatorViewModel.InitModelData and the rest. It uses non-short-circuit & so that every view model still loads its data even after an earlier one fails. The existing comment says it plainly: when the optional max-speed parameter is never found, that view model stays invalid, so the method returns false on drives without the parameter. That is a false failure.

I'll keep the & chain so the loading behaviour stays the same. I'll only wrap the max-speed term in a check on IsMaxContinuousInputSpeedSupported. When the drive doesn't support it, the term counts as true and InitValidModelData isn't called for that view model. The || short-circuit is intended here: there's nothing to load. When it is supported, an invalid result must still make the method return false. I should also check how IsMaxContinuousInputSpeedSupported is set and whether it is already correct by the time InitModelsData runs. A test should cover the unsupported drive returning true, and the supported-but-invalid case still returning false.